The method that builds a GeoImageDescription for a given extent, spatial reference and size hands back the stored ImageDescription object itself. Each call therefore overwrites the extent, spatial reference, width and height that earlier callers are still holding, so concurrent or repeated draws interfere with one another. Each caller should get its own independent description. Separately, when the JSON "bandIds" value is an empty string, it turns into a single band 0 when it should be an empty band list.

Today the method returns this.ImageDescription after setting Extent, SpatialReference, Width and Height on it. Because that is the shared stored object, a second call changes what the first caller sees. The code comment already names this problem. The fix is to build a fresh GeoImageDescription on each call and change only that copy. I could serialize and deserialize the object to clone it, but NoData can hold a typed array that XmlSerializer refuses. So I'll copy member by member in a private static helper: Height, Width, Interpolation and its Specified flag, Compression, CompressionQuality and its flag, BandIDs, NoData, PixelType and its flag, SpatialReference and Extent.

BandIDs is an int array, so I clone it. That way a caller editing its copy's bands can't alter the stored one. NoData, SpatialReference and Extent stay as shared references. The method reassigns Extent and SpatialReference on the copy rather than mutating them, so this should be fine. NoData is probably never written through, but that still needs a look. I should also check whether GeoImageDescription has members beyond these that callers depend on, because any I miss would silently drop out of the copy. The existing null check on ImageDescription stays, so a null source never reaches the helper.

In the JSON parsing, Split(',') on an empty string returns one empty entry, and TryParse turns that into band 0. I'll treat a null or empty bandIdsString as an empty array, which yields an empty BandIDs. Entries that fail to parse still become 0, as before. I'll update the comment to match.

Tests should check three things. Two calls with different extents must return distinct objects whose Extent, Width and Height stay independent. The stored description must remain unchanged. Changing BandIDs on a returned copy must not affect the stored array. For parsing, an empty "bandIds" should give an empty array, and "1,2" should give [1,2].